Several MF report processors each load the folios for the groups in TempCustomers with the same nested loop: read AppDBName, walk the LookUpID ids, and call Portfolio.Load for each. A folio-collection helper already exists in another class, but these processors cannot reach it. The copies should go, so that the way group folios are gathered is defined once and stays consistent across reports.

Right now ProcessData reads AppDBName itself. It loops over Ids(parameters, "TempCustomers", "LookUpID"), calls Portfolio.Load(dataLib, db, groupID, 0) for each group, and hands every folio to AddRow with showPartial. The date-range processor does the same thing with AddRows. A Folios(parameters, groups, foliID) helper already does exactly this, but it lives in a class these processors probably don't derive from. My plan is to move that helper into the shared base next to Members, where every processor can use it, and delete it from its old class. Subclasses of the old class should still see it through inheritance, but that needs a check.

ProcessData then becomes a single loop over Folios(parameters, "TempCustomers", 0), and the db local goes away. Passing 0 as foliID keeps today's behaviour of loading every folio in each group. Order should stay the same, group by group, because the helper appends with AddRange in id order. The helper builds the list in full before any row is added, and that's acceptable here. A test should check that several groups yield the same rows in the same order as before, and that an empty TempCustomers still returns no data member.